The span helper that copies a chunk of characters into a destination buffer has a cryptic two-letter name, `cb`. That makes `Separate` and anything else using it hard to read and review. Give it a descriptive name that says what it does, with no change in behavior.

Inside `MemoryExtensions`, `Separate` splits the input into `partLength`-sized chunks and writes each chunk into `destination`, with the separator between chunks. It relies on an internal helper, `cb`, which copies `src` into `dest` starting at `offset` and returns `src.Length`. The logic is fine. The name is the only problem: `cb` is unclear and reads like a callback, so a reader of `Separate` has to jump to the helper to learn it is just a copy that reports its length. `CopyInto` says exactly that. I keep the signature, including the default `offset = 0`, so the early-return path in `Separate`, which copies the whole input at offset zero, still works unchanged.

Because the helper is `internal`, other code in the assembly, or test projects with friend access, may call `cb` too. I need to search the solution for remaining references before renaming. The change is purely a rename, so existing tests for `Separate` should pass as they are. They should cover empty input, a `partLength` greater than or equal to the input length, and a trailing partial chunk.